The game scripts are cluttered with redundant expressions, such as boolean ternaries that just return true or false and casts that change nothing. They make simple logic look tricky. I want these simplified across the scripts, with gameplay, tutorial and score behaviour exactly unchanged.

In GameInfo the first-launch check sets tutorialOn with `(playCount == 0) ? true : false`, which is just the comparison itself. The billions calculation divides currentScore by `(long)(1000 * 1000 * 1000)`. That cast runs only after the int multiplication, so it could never have prevented overflow. It is also unneeded, because one billion fits in an int. Division with currentScore, which is probably a long given the long result, widens the constant anyway. Dropping both gives the same values.

The edge cases to keep are on the comment's boundaries. A score below one billion gives count 0, and 2,500,000,000 gives billion 2 and count 1. The tutorial turns on only when playCount is 0. The same cleanup applies elsewhere. It drops the ternaries in Tutorial, the `== true` in Board, the redundant float casts in GameHud's ratio bars, and the enum-to-int comparisons in Board. Board also has a `-=` inside Mathf.Max, which I replace with a plain subtraction. It gives the same result. Tests should pin these values, plus the block counters still floor at 0.